Several UI scripts use misspelled identifiers: in the in-game minimap the corner field reads "buttomRight" next to its correctly spelled siblings, and the height extent is "fHight". Elsewhere, the daily-mission manager has "SavaRecordGot", the award-list window names its list parameter "item", and the floating hint text holds "hintSprit". These names are awkward to search for and make the code read as sloppy. The identifiers should be spelled properly, with no change to how the minimap places its markers, how claims are saved, or how hints fade.

In the minimap script, Awake computes the world extents from the four corner fields: fWidth is buttomRight.x minus bottomLeft.x, and fHight is topLeft.y minus bottomLeft.y. For map 2, Start overwrites all four corners and recomputes both extents. createMapPosFromVec3 clamps a world position's x and z offsets to those extents, then scales them into mapSize, offset by mapThickness. Nothing is broken. The problem is only that "buttom" and "Hight" sit next to correctly spelled names like bottomLeft and fWidth.

I rename buttomRight to bottomRight and fHight to fHeight, and update every use in Awake, in the map-2 branch of Start, and in createMapPosFromVec3. The arithmetic does not change. I do not try to merge the repeated extent calculation or add other cleanup, so behaviour cannot shift. Two points need a look. bottomRight is a public serialized field, and Unity stores serialized values by field name, so any scene or prefab values saved under the old name have to be checked after the rename. fHight is protected, so any subclass that reads it has to be searched for and updated.

The same pass covers the other scripts. SavaRecordGot becomes SaveRecordGot, and every call site in UIDailyMissionItem's claim switch moves with it. The parameter of UIAwardListMgr.OnShow becomes awardList. That is invisible to callers because they pass the list by position. hintSprit in HintTitleMove becomes hintSprite. To verify, I want the project to compile with no stale references. I also want a check that a known world position still maps to the same minimap coordinate on both the default map and map 2, including positions clamped at the edges.